The SCIM setup controller is hard to read because of misspelled and misleading local names. A pattern variable for a successful share response is called `Approved`, although it holds the share result and not an approval. One report response variable is spelled "Reponse", and a report-creation dictionary is spelled "crete". Two helper methods also store a result in a temporary variable only to return it on the next line. Behaviour must not change at all. The aim is clearer names and simpler returns, matching the naming cleanup under way in the other controllers.

The setup controller works, but several names in it mislead the reader. In the approval workflow block, the result of sharing a secret is tested with `shareResult is HttpResponseMessage Approved && Approved.IsSuccessStatusCode`. The comment above it talks about automatic approval, so a reader can easily take `Approved` to be the approval outcome. It is only the share response, and the real approval result comes from `CreateSecretApproval` in the next statement. Renaming the pattern variable to `shareResponse` makes the two stages easy to tell apart. It also pairs naturally with the existing `approvedResponse`.

In the custom report routine, the deserialized `SecretServerReportSummaryRequestResponse` is held in `secretServerReportReponse`. The dictionary built for a new report is `creteReport`. Both are typos, and I will fix them to `secretServerReportResponse` and `createReport`. Each is a local used only inside that method: the response variable is used in the null check, the `Exists` test and the `Find` lookup, and the dictionary is used when it is built and when it is passed to `PostURI`. Every use has to be updated together or the method will not compile, so that is the edge case to watch.

`CreateSecretPermissions` and the approval helper each assign the awaited `PostJSONURI` or `PutJSONURI` call to `result` and then just return it. Returning the awaited expression directly is simpler and keeps the same `Task<dynamic>` signature. I considered dropping `async`/`await` and returning the task directly. I am rejecting that because `CreateSecretPermissions` awaits another call inside its argument list, `ParsePlatformUrl`. It would also change how exceptions surface, and this is meant to be a cleanup with no change in behaviour.

The other controllers are getting the same treatment. `BaseController` fixes the `httpClinetHelper` constructor parameter and renames vague names like `myDeserializedObjList` and `namedObject`. The sync controllers collapse the pattern of declaring `responseMessage = null`, assigning `response`, then copying it over. The sync controllers also rename `returnObject` and the misnamed `getTPGroups`, which actually held third-party users. My file should follow the same style. I am not touching the type name `SercretServerUserRecord` here. It is a public type used elsewhere, and renaming it would be a wider change that needs its own look.

Nothing here alters request URIs, payload keys such as "name", "categoryId", "reportSql" and "description", or control flow. Those string keys stay exactly as they are, because they go to the server and renaming them would break the API contract. Only C# local identifiers change.

For tests, the main guarantee is that the project still builds and existing tests pass. If I add coverage, it should pin down three things. First, a successful share still triggers the approval call, and a failed approval still returns the error path. Second, the report routine still posts an update when a report name exists and a create request with the same four keys when it does not. Third, the two helpers still return the helper's response unchanged.